On the account compensation screen, listed entries can come up with empty fields when the database returns column names in a different case. Entries ticked on load are left out of the running total. Confirming also closes the window, when it should settle the entries and stay open on the refreshed search.

When the list is filled, the loop matches each column with a switch on the exact ColumnName, such as "IDLANCCONTAS". If the provider returns lower or mixed case, no case matches and the item's fields stay at their defaults. Comparing on ColumnName.ToUpper() fixes this without touching each case label. Each ListViewItem also gets Checked = true before it goes into LV. A check set on an item that is not yet in a list does not raise the list's ItemCheck event, so the handler that keeps the total never sees it. Setting Checked after LV.Items.Add lets ItemCheck add the entry to the total.

The base form's confirm path now seems to run ToConfirm, and its default probably closes the form. Other forms here are moving their confirm logic into a ToConfirm override. This form already settles through its own btnConfirmar_Click, which F3 also calls, and then stays open on the new search. I override ToConfirm with an empty body so the base closing never runs, and I leave the handler alone. Tests should check three things: the total includes every entry after loading, fields are filled whatever the column case, and the form is still open after Confirmar.